The desktop app no longer builds against the current core library. Its service registrations and the trainer diagnostics hookup still use the old constructor argument names for the local document cache and pending-write store, and an old device-type value for the smart trainer. I want the app compiling again with the same behaviour: the caches still open at their default location, and diagnostics still report the connected trainer's name.

Right now the service setup builds `SqliteDocumentCache` and `SqlitePendingWriteStore` with a named `dbPath: null`. The `TrainerDiagnosticsCollector` gets the trainer name from `BleCoordinator.ConnectedName(DeviceType.FitnessMachine)`. The core API has moved on. The storage constructors now name that parameter `overridePath`, and the trainer is now `DeviceType.SmartTrainer`, which also replaces the `Trainer` value the course ride page checks. So these calls no longer compile. I keep the named argument rather than switching to a bare positional `null`, because a lone `null` says nothing about what is being defaulted. Passing null should still mean "use the default location", so cache and pending-write behaviour should not change. That is probably right, but I still need to confirm it in the constructors.

For diagnostics, `SmartTrainer` is the value the rest of the app now uses for a trainer connection, so the collector should report the same device the course ride page sees as a real trainer. Because `FitnessMachine` and `Trainer` now map to a single value, any earlier split between them is gone. I'll check that nothing else in the app still expects two separate trainer types. The other call sites need the same treatment: the ride session's renamed weight argument plus its new simulated flag, and the renamed failed completion state. First test: the solution builds. Beyond that, a test should pin down that the diagnostics collector returns the connected trainer's name when a smart trainer is connected, and null when none is.